The PDF drawing helper is getting consistent parameter names, and its text-alignment argument will be called `align` everywhere. Today our report code uses different names for that argument, such as `alineacion` in the bulk invoice upload history report and `alinear` in the purchase invoice PDF. Once the helper is renamed, those calls will no longer compile. Please update the upload history report so it builds against the renamed helper. The PDF should look exactly as it does now: the title, the column headers and the row values should keep their current alignment.

The history report calls `pdf.Texto` with the alignment given as the named argument `alineacion:`. That happens in several places. The header "SUBIDA MASIVA DE FACTURAS" passes 2. The local helper `H` forwards its `al` parameter, which defaults to 0, and the headers "Líneas", "Neto" and "Estado" pass 2 through it. Each row passes 2 for the line count, the net amount and the status text. The helper's parameter is being renamed to `align`. In C# a named argument has to match the declared parameter name, so every `alineacion:` here becomes a compile error.

I'll keep these arguments named and only change the name. Passing the value positionally would not work cleanly. Several calls skip optional parameters, and the status call sets `color:` before the alignment, so positional passing would mean spelling out every intermediate default. That is fragile and harder to read. The numeric values stay as they are, so 2 still means right-aligned on X1 and on the column edges at 436, 502 and 562. The `H` wrapper keeps its own `al` parameter name, because only its forwarding call has to change. I'll leave the other calls in this file alone. They don't pass an alignment, so they probably need no change, but I'll let the compiler confirm that.

The same rename touches other reports, for example the purchase invoice PDF with `alinear:` and its `Rect` corner and stroke-width argument names. So I'll search the whole project for any leftover `alineacion:` or `alinear:`. The build is the main check. Beyond that, a test should render this report with active and inactive rows. It should then check that the right-aligned headers and values still end at their column positions and that the title still sits against the right margin.